The publication config loader accepts two forms. One is the short attribute form with SourceConnectionString and Target attributes. The other is the long block form with Source, Target and Links child elements that name types and their properties. Today only the attribute form has a test that publishes and round-trips data. Nothing checks that a block-form publication actually works end to end. Nothing checks the wording of the errors a user gets for a malformed config either. I want tests that pin both down, so the block form and these user-facing messages cannot regress without anyone noticing.

The existing tests build a PublicationManager through a Load helper that takes config XML. They publish it, round-trip "Orders" data through the published URI, and unpublish. That covers the attribute form. The loader also understands a block form, where Source and Target carry nested type elements with property children. Source uses x:ConnectionStringSource, and Target uses either x:-prefixed or fully qualified names such as XPOPublication.RemotingTarget. Links holds logger links like x:FileLoggerLink. The x: prefix probably comes from the Root string, which I expect declares that namespace mapping. Nothing exercises the block form end to end, so a break in property mapping, nested Channels collections or link wiring would go unseen. No production code needs to change. This is coverage only.

For the positive case I mirror the attribute test but spell everything out as blocks. That means a ConnectionStringSource with CreateSchema, and a RemotingTarget whose Channels hold a TCPTargetChannel on a free port from the FreePort helper, plus a DefaultRemotableClassCreation. It also means a FileLoggerLink at ChainPosition 1 that writes to a temp file, so the link chain gets built too. The test then round-trips over tcp to the Block service. UnPublish goes in a finally block so a failed round-trip still frees the port and the registered service and doesn't poison later tests.

For the negative side I prefer one theory with inline data over many separate facts. Each row is just an exception type, an exact message and an XML string. The messages are the contract users read, so I assert the exact text, not just the type. The cases I want are a wrong root element, and a publication with neither a SourceConnectionString attribute nor a Source block. I also want an empty Source block, and the matching pair for Target: missing, and present but empty. Beyond those I cover an unknown URI scheme such as ftp, which should give an ArgumentException naming the URI. Finally I cover an unresolvable type under Target and an unknown property on RemotingTarget, both of which should raise TypeInstantiationException.

A few edge cases deserve care. The missing-Source rows still need a valid-looking Target attribute, so the Source error is the one that fires. A short shared constant pointing at tcp to localhost keeps those rows readable. The unknown-type row needs Root so the x: prefix resolves. Otherwise I would be testing an XML namespace failure rather than type resolution. The unknown-property row uses the qualified element name and so needs no prefix.

I use Record.Exception rather than Assert.Throws because the expected type varies per row. Assert.IsType then checks the exact type. That also guards against a derived or wrapped exception slipping through.